Forwarding requests to devices through the command center client is unreliable. Devices whose web servers accept only TLS 1.2 cannot be reached. Any certificate a device presents is accepted. A device that never answers hangs the agent forever. Connection success is misreported, and some send failures look like success. Wanted: relay over whatever TLS version the device and machine agree on, and send nothing to a device whose certificate the machine does not trust or that does not name it. The agent should also give up on silent devices and report connection and send results truthfully.

Several small faults in this client add up. The TLS handshake in AuthenticateAsClient is pinned to SslProtocols.Tls, so a device server that takes only TLS 1.2 refuses it. Passing SslProtocols.None lets the system pick its default protocols, which I prefer to hard-coding Tls12, since that would break again as defaults move. The validation callback returns true unconditionally. It should accept only when sslPolicyErrors is None, meaning the chain is trusted and the name matches the address passed to AuthenticateAsClient. The callback in the IPP sender should get the same rule so the two paths agree.

The receive path blocks on a loop of client.Poll(200, SelectMode.SelectRead) with no exit if the device stays silent. I will bound it with a deadline 30000 ms out, the same limit the receive that follows is meant to use, so the agent never waits longer than it already would for data. The connect routine logs client.Connected but returns blockingState, which is just the socket's restored blocking flag. It should return client.Connected. In SendData, an IOException whose inner exception is not a SocketException leaves retVal untouched, so the caller probably reads it as a successful send. Setting -1 there makes it an error. The address lookup calls ip.ToString() even when no address was found, which throws. Returning null instead lets callers handle it.

Tests should drive CommandCenterForwardingService.GetResponce against a local server that accepts only TLS 1.2. With the certificate trusted, the reply must come back and the rewritten Host header must reach the server. Once trust is withdrawn, the response must be empty and the server must see the handshake end with no request sent. A listener that never replies must make the call return rather than hang.